When dragging a note onto the staff at non-integer zoom or scale factors, the row it snaps to can be off by one near the edges of a row. The chosen row should match the pointer position exactly at any scale.

In the drag adorner, the row under the pointer comes from flooring (_mousePoint.Y - y) divided by _noteHeight. That divisor is cast to int first. The follow-up check, which compares the remainder against _noteHeight / 2, uses the exact double spacing. When _noteHeight is fractional, the truncated divisor yields a larger line than the true spacing would. The remainder then becomes inconsistent with the line, and it can even go negative. The error also grows with distance from y, so rows near the edges drift. The fix is to divide by _noteHeight directly, so both steps use the same spacing. Rounding the remainder side to int instead would just move the error elsewhere.

This leaves the half-row snapping logic and the special handling of row 5 untouched. A test should use a fractional _noteHeight and check pointer positions just above and just below row boundaries, including rows far from y. At integer scales the result should be unchanged.